Gunship damage is recognised by sender ID 0, and the damage it has built up is paid out to player 0 when a soldier dies. Hits and points should instead belong to the gunship under ID -1, so that the gunship is not mixed up with whatever uses ID 0.

In AIPlayer's damage handling, a killing blow gives the sender 100 points through gameManager.addPointsToPlayer. If GunshipDamage is non-zero at that point, the same amount goes to player 0 and the counter is cleared. When the hit does not kill, the code checks whether the sender is 0, adds the damage to GunshipDamage and calls doneAIDamage. So ID 0 stands for the gunship in two places: the check that builds up damage and the payout on the kill. Both have to move to -1 together. If only one moved, damage would be stored under one ID and paid to the other, or never stored at all.

I also need to check every caller that applies gunship damage and make it pass -1. addPointsToPlayer must accept -1 as a valid target, which is probably not yet the case, so it needs a look. One edge case: when the gunship itself lands the kill, the sender is -1, so it gets the 100 points plus any stored damage. A test should have the gunship hit a team-2 soldier and then kill it. It should then check that the points reach ID -1, that player 0 gets nothing, and that GunshipDamage is back to 0.